XmlWriterHelper lets callers cast it to XmlWriter to reach the raw writer, even though it already exposes one. That duplicate route should go away. Serialization code like this WriteXml method still uses the cast to write the "models" wrapper. It should keep producing the same XML.

Right now this WriteXml writes manufacturer and model, then opens a "models" element. It does that by casting the helper to XmlWriter, which goes through the explicit conversion operator on XmlWriterHelper. Inside that element it writes each Model, or the helper's null tag when Models is null or empty, and then it closes the element. The helper already has an XmlWriter property that returns the same underlying writer. So the operator is a second, less obvious way in, and a cast reads as though the helper is a writer.

I'm removing the operator and switching every cast call site to helper.XmlWriter. I'm not adding wrapper methods on the helper, because the property already exists and other types use it. Once the operator is gone, every remaining cast breaks the build. That includes the devices, softwareUpdates, supportFiles and knowledgebaseArticles wrappers in other types, so I still need to check for any casts I haven't found yet. A test should pin the output for both a filled Models array and a null one, so the wrapper and null-tag body stay byte-identical.